The test classes in the BLLCLS.Tests project each carry their own private helper for building small DataTables of input rows. CauHinhXNTests has Slots, DuTruTests has Lines, DmICDTests has Codes, PsKhamTests has Table, and there may be more. They all do roughly the same job with slightly different signatures and column typing. That makes the tests noisier and every new test class tempted to write yet another copy. I want one shared way to build these tables from a column list and flat values, used across the test classes, so each test reads the same way.

In CauHinhXNTests, Slots builds a table with fixed "maloai" and typed int "thutu" columns plus one named column, then adds rows three values at a time. One test builds its visinh table by hand with "macls" and typed "thutu". PsKhamTests already has a more general Table(columns, values) that splits a comma list into object-typed columns and chunks the values by the column count. That general form covers every local helper, so I'll move it into a shared static Tables class with an Of method and call it everywhere.

Moving to one general helper drops the explicit column types. Slots typed "thutu" as int, and DuTru's Lines typed "soluong" as decimal. The new tables will have object columns holding boxed int or decimal values. I need to check that CauHinhXN.Update, DuTru.Update and the other consumers read these values through Convert or parameter binding and not through a typed cast or a DataTable.Select or Compute expression that expects a numeric column. Where a test passes a literal like 5m or 1, the boxed type stays as written. A value count that doesn't divide evenly by the column count would now fail inside the helper, which is fine for tests. The column order in each call must match the old helper: "maloai,thutu,macls" and "maloai,thutu,macls37" for Slots, and "macls,thutu" for visinh.

The tests keep their current assertions, and they are the check. ExistsSTT still finds slot 3 and not slot 4. The duplicate VS-CAY rollback still throws and leaves VS-NHUOM absent. The DuTru and DmICD rollback cases behave the same. If those pass with the shared helper, the refactor holds. Each file can also drop its now-unused local helper.